Rows in the goods tables (stock lots, analogs/synonyms, cheque positions) need to be highlighted the same way when the product belongs to the GarroNex marketing event or to the "My Health" program. Analog and synonym rows cannot carry these marks today, so the grid cannot highlight them.

STOCK_ANALOG_SYNONYM holds an analog, synonym or recommended replacement row. It carries ID_GOODS, the marketing-event flags IsMarketingEventOfTypeGoodsDay and IsMarketingEventOfTypeSaleQuantity, and similar fields. It does not implement any shared row interface. IGoodsInfo is being reworked so that it describes the highlighting marks of a goods row, namely IS_GARRONEX_MARKETING_EVENT_GOODS and IS_MY_HEALTH_ONLY. It no longer describes the GUID and the marketing-event-type flags. STOCK_DETAIL is also being made an IGoodsInfo. With that in place, the table code can treat lots and analogs uniformly through the interface and stop checking concrete types.

In STOCK_ANALOG_SYNONYM I add the two boolean properties with settable setters, so that whatever fills the rows can set them. I make the class implement IGoodsInfo, which needs the Interfaces namespace import. I keep the existing marketing-event flags because other code probably still reads them. I still need to check that the loader or mapping for analogs actually sets the new flags. Otherwise they stay false and no analog is ever highlighted. A test should load an analog row with each flag set and confirm the row is highlighted through IGoodsInfo.